The download-list form's private methods have names that say nothing about what they do: fun1, fun2, funOpen, funSave, funDownload and FormAddDown. Anyone reading the timer tick, the restart paths or the delete handler has to jump to each definition to learn that one formats byte counts and another formats seconds. Form1 also has its own fun1, so comments that mention "fun1" are ambiguous. I want these methods, and every comment that refers to them, to carry descriptive names. Behaviour, the dl.lib and tf.lib formats, and what the user sees must stay exactly as they are.

This form keeps parallel arrays per row (mraz, mf, mspeed, mtic, map, mz) next to a ListView. Its helpers have placeholder names. funOpen reads dl.lib and tf.lib, fills the list, and restarts rows that were saved as Downloading. funSave writes the nine-line records back. funDownload is the thread-pool worker started through AsyncOperationInvoker.BeginInvoke. fun1 formats a byte count as GB, MB or KB. fun2 formats whole seconds as "Xh Ym Zs". FormAddDown is the FormClosed handler for Form41. fun1 and fun2 are called from many places: both loaders, every restart path, the worker, and the timer tick that refreshes the size, downloaded, remaining, speed, elapsed and time-left columns. At each of those call sites a reader can't tell which formatter is being used without looking it up.

The cost is not only readability. The delegate's doc comment says the work runs "as Form1.fun1 and Form4.funDownload are". Both forms have a fun1 that does different things, so that sentence leads readers the wrong way. The XML comments on n and mz, and the comment before the save in the delete path, also refer to these methods by name. If I rename the methods and leave those comments alone, they go stale.

I'm doing a plain rename to LoadRows, SaveRows, DownloadRow, FormatSize, FormatTime and OnNewDownloadClosed. The other options are to leave the names and add comments at each call site, or to add wrapper methods with good names that forward to the old ones. Comments at call sites would repeat themselves dozens of times. Wrappers would leave two names for each operation. Every one of these methods is private, and each is referenced only by name inside this form, either as a direct call or as a delegate target in new AsyncOperationInvoker(...) and new FormClosedEventHandler(...). So a rename stays contained. Form4_Load keeps its name because the designer probably wires it up. It will simply call LoadRows.

The edge cases are about not changing behaviour. FormatSize has to keep parsing only the text before the first space, so that already-formatted text passes through unchanged. The loaders parse SubItems[3] and [6] as plain numbers just before they reformat them. FormatTime has to keep returning non-numeric input unchanged. The handoff of n to the worker through the 100 ms sleep stays as it is, and the worker still copies n into n1 first. I'm touching names only, not that race. OnNewDownloadClosed is subscribed in two places: the add-download handler and the path where Form1's yesdown triggers it. Both subscriptions have to switch, or the build breaks.

Outside this form, the delegate's comment needs to name Form4.DownloadRow. Form1's method should get a descriptive name too, so the comment can point at ProbeContentType rather than an ambiguous fun1. Form41's comment on yn should name OnNewDownloadClosed. I'll also search the project for any remaining references to the old names, including designer files.

Since the change is meant to preserve behaviour, the main check is that the project compiles with no references left to the old names. A small test on the formatters would pin their current output. For FormatTime, 3725 should give "1h 2m 5s", and non-numeric text should come back unchanged. For FormatSize, formatted text should survive a second pass unchanged. A manual pass should also load a saved list, restart a Downloading row, add one through Form41, and delete one, to confirm dl.lib still round-trips.